The printed weighing ticket has no place for a summary of the ticket's invoices, and the rows handed to the print layout do not say whether a weighing is an entry, an exit or a pre-registration. The ticket and its layout need both pieces of data so they can be shown or used.

The row class in the CalraVel namespace feeds the ticket layout. It already carries Nfiscal for a single invoice number, plus formatted fields such as QuantidadeFmt and TaraFinalFmt and totals such as SomaPesoLiquido. Nothing in it summarizes all the invoices of a ticket, and nothing records the weighing's status. Other changes in the project support raw printing and field formatting, so the layout probably needs to reach these values by property name. I am adding NfResumo as a string that holds the invoice summary. It is set only on the ticket's last row, the same way the totals belong at the end, rather than repeated on every row. I am also adding an int status with documented codes: 0 entrada, 1 saída, 2 pré-cadastro, and more. Its lowercase name is unusual next to the PascalCase properties, and it is unclear whether a layout or mapping depends on that exact spelling, so I am keeping it as given.

Whatever code fills these rows still needs a look, so that it sets NfResumo only on the last row and copies status from the weighing. A test should check that only the last row of a ticket with several invoices carries NfResumo, and that status matches the stored value for an entry weighing and an exit weighing.